Several event handlers on Form1 are never called because they are not wired to their controls. Examples are PictureBox1 mouse drag, ComboBox12/13/14 selection, TextBox34/35 input and MenuItem68 comment editing. Clicking, typing or dragging on these controls silently does nothing. Every handler in the partial Form1 files should respond to its control's event again.

Across the partial Form1 files, many Subs have the standard event signature and a control_event name, but they have no Handles clause. In this file those are Panel32_Paint, TabControl1_RightToLeftChanged and PictureBox1_DockChanged. Elsewhere they include handlers with real logic, such as RadioButton32_CheckedChanged, PictureBox1_MouseMove and CheckBox23_Click. Without Handles, and unless something probably elsewhere calls AddHandler, VB never invokes them. Any wiring that may have lived in the designer code still needs a look. I will fix this at the declarations by adding Handles to each one, which matches how the working handlers here, like TextBox7_TextChanged and RadioButton19_CheckedChanged, are already written. I will not add AddHandler calls in the constructor. Handles also needs the controls declared WithEvents, so I must check the designer fields.

The handlers in this file have empty bodies, so wiring them changes nothing at runtime, but it keeps the files consistent. One thing to watch: I must not end up with both Handles and an AddHandler for the same event, or the handler would run twice. A test should check that the substantive handlers, for example ComboBox12_SelectionChangeCommitted or the TextBox34 width update, fire when their event is raised.